When the viewer is fed by the live link's Builder, looking up an element's properties does not use the folder data the Builder reads. Property lookups should return the element's name, category and parameters from that live data so the property panel works in live-link sessions.

Today TryGetProperty has two paths. When _useSceneBuilder is set, it asks SceneBuilderManager's WelmeTorFile.GetProperty for the element ID. Otherwise it falls to the code further down. Neither path knows about the live link. There, properties sit in the folder's data layer, a WelmeTor.FileStream.Transport, keyed by an element's PropertyId, so lookups by integer element ID probably find nothing. I plan a static field holding that transport, set by whoever starts the live link; that wiring is elsewhere and still needs checking. When it is set, it takes priority over both existing paths.

To map the int ID to an element, I scan the ElementMeta entries, cast BIMData to Element, and match SourceID against the ID's string form. This is a linear scan, acceptable for now. I then convert the BIM Property into the format Property, carrying Name, Category, the SourceID as ResourceId, and the parameter values. If no element matches or TryGet fails, the result is null and false. A test should check a hit, a missing element, and a missing property id.